In CataTudo, the camera cleanup loop and the tile-swap check carry redundant code. The loop calls GetComponent<Camera>() on objects that are already Camera instances, and the swap check casts positions to Vector2 explicitly. The code should read more plainly without changing how it behaves.

The loop over Camera.allCameras already gives me Camera objects. Calling c.GetComponent<Camera>() on each one only returns the same component, both when reading its name and when assigning objCam. Using c directly keeps every decision the same: cameras not named "Main Camera" are still destroyed, and the main one is still stored. In the swap check, tile1 and tile2 positions are Vector3 and convert implicitly to Vector2. The explicit cast adds nothing, and the later integer truncation and Mathf.Abs comparisons are untouched.

This matches the cleanup going on elsewhere in the project: unused temporaries dropped, redundant ToString and Color32 casts removed. No behaviour should change, so no new test is needed. A quick check is enough: the non-main cameras still get destroyed, objCam points to the main camera, and adjacent tiles still swap.